The test that checks a receipt dated before the last stocktaking cannot be edited sets up its stocktaking by writing a hand-made row straight into I_InvVerify. Its fixed tag number, good and date serial may not match what the application itself creates. The stocktaking should instead be set up the way a user would, through the program's own tag-generation and stocktaking-start screens, so the test checks the real guard against real data.

Right now ReceiptDatedBeforeTheLastStocktakingIsNotEditable inserts one I_InvVerify row for warehouse 1, month 1, with tag 9301, good 1001, and a hand-computed ToDate of 20110 for 1405/01/21. The Finally block then deletes that row by tag number. The guard on the receipt screen ("تاريخ آخرين انبار گردانى انبار:1 ...") should be driven by stocktaking data as the app writes it, not by guessed column values. StocktakingTests now has a shared Tags(Inv, Month, Day) helper. It runs "ايجاد برگ شمارش انبارگرداني" for the warehouse and month, and when a day is given it runs "زمان شروع انبار گرداني" to date it. I call Tags(1, 1, "1405/01/21") instead of writing SQL myself, so the helper stays the one place that knows how tags are made.

Because I no longer choose the tag numbers, the screen may produce several tags, one for each good in stock in warehouse 1. Cleanup therefore has to delete by InvCode = 1 and [Month] = 1 rather than by TagNo. The receipt deletion stays as it is. The assertion should still find the stocktaking-date message when Modify is clicked.